Every command class reaches its typed overlay through a member called ConfigStore2. That name says nothing about what the member holds and reads like a leftover. It makes the pointer-heavy parsing and comparison code harder to follow, and it leaves doc comments pointing at names that no longer mean anything. I want the overlay accessor to have a clear, descriptive name that is used the same way across all commands, LogReader included, with the comments updated to match. Behaviour must not change.

LogReader derives from CommandBase<MemoryOverlay> and reads its overlay through the inherited ConfigStore2 member. Its equality check pins Bytes512 on two instances and compares 512 bytes. WriteAllEntries and ParseResponse pin Bytes512. The two indexed getters pin Words256 and WordsUpper256 and convert through BitHelper.RawToMeasurement and RawToVoltage. Nothing is wrong with that logic. The only problem is the member's name, which reads like an accident and gives no hint that it is the command's section overlay.

Because the member lives on CommandBase, renaming it there forces every subclass to follow: TimeSyncCommand, TestService, ValueTable, DiagnosticCommand, FuelMap, and probably others that still need a look. I'm choosing Section, because each overlay is one section of the device data. Keeping ConfigStore2 as an alias would spread the confusion rather than remove it, so I'll rename outright and let the compiler catch every call site. In LogReader the field paths stay the same (Bytes512, Words256, WordsUpper256) and only the prefix changes. The id range checks, offsets and conversions stay exactly as they are.

Comments that mention the old names, such as the one in DiagnosticCommand that refers to aaqs and the FuelMap summary that mentions aaqu, should now name the real fields. Nothing has to change at runtime, so tests only need to confirm that behaviour is unchanged. For LogReader that means equality over the 512 bytes, ParseResponse filling the buffer as before, and the getters returning the same converted values for valid ids and throwing ArgumentException for ids out of range.